Floor plan projects whose Id or NextId has grown beyond the 16-bit range do not load correctly. Those values come back truncated or fail to read. Loading should restore the full 32-bit values so that project identity and new element numbering stay correct for large projects.

While deserializing a floor plan project, the reader method sets most properties, but it reads "Id" and "NextId" with ReadUInt16PropertyValue. The neighbouring fields WhereUsed, AssociationId and ShapeId all use ReadUInt32PropertyValue. Once an id or the next-id counter passes the 16-bit limit, the stored value cannot be read back intact. A wrong NextId is especially harmful, because later elements would probably get ids that collide with existing ones. The fix is to read both properties as 32-bit values, the same way the other identifiers are read.

I still need to check that the id and nextId fields are declared as uint or a wider type. I also need to confirm that the writer side already saves them as 32-bit; if it saves 16-bit, it has to change too. Older files with small values should still read fine, but that depends on how the reader handles the width, so I'll verify it. A test should round-trip a project whose Id and NextId exceed 65535 and assert that both come back unchanged, along with a small-value case.